The label beside the duplicates combo box on the switch tab of the settings form is a field named `duplicteLabel`, with a typo. The same misspelling appears in its designer `Name` and in the designer comment. This makes the control hard to find by search and looks careless next to its neighbour `duplicatesComboBox`. The label should carry a correctly spelled name that matches the combo box it describes. Nothing visible to users should change: the label text, position, size and tab order stay exactly as they are.

The form's designer partial class declares a private `System.Windows.Forms.Label` called `duplicteLabel`. It creates the label in `InitializeComponent` and adds it to `switchTabPage.Controls` between `saveDuplicateCacheOnResetCheckBox` and `duplicatesComboBox`. It sets AutoSize, Location (21, 264), Size (57, 13), TabIndex 6 and the text "Duplicates". Its `Name` property is the string "duplicteLabel". The only problem is the missing "a". The control sits right beside `duplicatesComboBox`, so the fix is to call it `duplicatesLabel` and keep the family naming consistent.

A rename in a WinForms designer file has to touch several places together: the field declaration near the end of the class, the construction line, the `Controls.Add` call, the designer comment block, each property assignment, and the `Name` string. If I change the field but leave the `Name` string, the runtime name and the field name disagree and the designer's behaviour becomes muddled. So I rename the string as well. I could instead use the designer's own property grid to rename it. But the result is the same set of textual edits, and doing it directly lets me confirm that nothing else in the block changes: the location, size, tab index and text stay as they are.

The main risk is other code that refers to the old name. The form's hand-written code-behind might touch `duplicteLabel`, for example to toggle visibility or enable it alongside the combo box, and that would stop compiling. Nothing else is part of this change, so I expect no such references, but I still need to search the project to confirm it. A quieter risk is any code that looks the control up by string through `Controls.Find` or `Controls["duplicteLabel"]`. That would still compile but silently find nothing at runtime, so I should search for the literal string too. If the form has a .resx file with localized entries keyed by the old name, those keys would need renaming as well. That is worth checking, though this form looks non-localized because the text is set directly.

Testing is light. The project must build, and the settings form should open in both the designer and at runtime with the "Duplicates" label in the same place on the switch tab. Tab order on that page should be unchanged.